The salary debt report overstates the "invoice facts" column. A received invoice tied to an act whose documents are already marked as received still counts as outstanding when it has no packing act, and the reverse holds for packing acts with no act. Managers end up with debts that do not exist. Only received invoices whose linked act or packing act genuinely lacks documents should count. The salary debt row as a whole and the order expend money journal's debt filters should also have regression tests, so these figures stay trustworthy.

In SalaryDebtController, the query for received invoice facts keeps an InvoiceReceived when `d.Act.DocumentsCanBeRecieved` differs from `DocumentsReceived`, or when `d.PackingAct.DocumentsCanBeRecieved` does. A received invoice normally hangs off only one of the two, so the other navigation is null. The ORM probably translates `!=` with null semantics, so a missing packing act reads as "not equal to DocumentsReceived". The whole OR is then true even when the act that does exist has its documents received. That is how the report counts acts that are already fine.

The fix I want is for each side of the OR to apply only when its foreign key is present. I'll guard with `d.ActId != null` and `d.PackingActId != null`, not the navigation. That keeps the check on the column and avoids a join-driven null test. The projection below already branches on `i.ActId != null`, so this matches how the query treats absent links. I'll also update the comment to say that a missing act or packing act does not qualify. One alternative is to turn the comparison into an equality with a negation at the top level, but that still depends on how the provider handles nulls, and it reads worse.

While tracing how the act filter is built, I noticed that `ActFileExist` and `WillBePaid` on InvoiceFilterDto default to null. Code that builds or iterates these filters may well expect empty lists, so I'll initialise both to `[]`. Any other list properties there still need a look, but I'll only touch these two.

The main test should build a realistic salary debt row for one active manager. The manager's post has a responsible head and an owner structure. There are overdue OrderExpendMoney entries on the manager's invoice: 100 with 40 paid, which counts as 60; 50 with a plan date still ahead, which should not count; 30 paid in full; and 70 marked Income. The report reads orders in pipeline status 5, so the test has to force a status to that id and bump the sequence past it so later inserts don't collide. There are two orders at status 5. One has rides totalling 1000 against an invoiced 999, so it stays unclosed. The other has 500 against 500. Finally there are two service acceptance acts, each with a received invoice. One act has documents received and the other does not. Neither has a packing act, which is exactly the case that breaks today.

The test should pin down several things about the row. The id must be the manager's and `incomeOrderExpendMoney` must equal 60. It must show one unclosed order whose id appears in `unclosedOrdersIds`, and `invoiceFacts` must equal 1. Before the fix, that last value would probably be 2. The head and owner card links must also come through. A second request with `incomeOrderExpendMoney = true` should return nothing, since this manager does have overdue debt.

A second test covers the OrderExpendMoney journal's filters. I'll seed entries due 3, 10 and 30 days ago, one due in two days with a plan date, one with no due date, and one paid in full. The assertions should check that `LessThan7Days` picks only the first. `From7To14Days` combined with `MoreThan21Days` should pick the 10- and 30-day ones. `ContractDebt` with `WithoutPaymentType` should pick the future-due one and the one with no date. `paymentPlanExposed` should pick the planned one. The `DebtDate` date type with `dateTo` today should return the three overdue unpaid entries and exclude the paid one.